When humidity is given as relative humidity, the wet bulb temperatures the met editor computes do not give that humidity back. At 29.92 inHg, 70 °F and 50 % should yield 58.5 °F, and 90 °F and 40 % should yield 71.4 °F. Saved files need correct wet bulbs.

The iteration in frmAux searches for the wet bulb Tw2 where f crosses zero. It starts from 38.2 °F and halves the step whenever f changes sign. r is the saturation vapour pressure at Tw2. The psychrometric term 0.000367·BaroPress·(DryBulb − Tw2)·(1 + (Tw2 − 32)/1571) is the depression, so r minus that term is the actual vapour pressure. The current f divides by r, which gives humidity relative to saturation at the wet bulb. Relative humidity is defined against saturation at the dry bulb, so the root lands on the wrong temperature.

I keep the same bisection and the same saturation curve. I take the actual vapour pressure and divide it by the same exponential fit evaluated at DryBulb. At Tw2 = DryBulb the depression is zero, so f is 1 − RelHumid. I expect that to keep the sign-change narrowing working much as before, though I should confirm it. A test should save a file and check that 70 °F at 50 % and 90 °F at 40 %, both at 29.92 inHg, round to 58.5 and 71.4.